The title screen tests currently reach into the scene's menu objects and call Submit on the New game, Continue, Load and slot items directly. Because of that, they would still pass if a button were hidden, covered, mis-placed or not clickable. The attract-video test also starts the title scene directly instead of booting the game the way a player does. The tests should drive the title screen the way a player would: boot to the title with its menu in, then click at the screen positions where the menu shows New game, Continue, Load, the warning's apply button and the save slots.

Right now each title test calls Game.Boot, or Game.Start("TitleScreen") for the video test, and then TitleMenu.Find. Find gathers the bootstrap, the signals, the planets' animator, the video, the NewGame, Continue and TitlescreenLoad components, the save menu, the slots and the warnings into an instance. The tests then call Submit on those components. The assertions also check visibility flags on the warning and the save menu. None of this proves a player could reach the item with the mouse. A raycast blocker, a wrong anchor or a disabled canvas group would go unnoticed, because Submit bypasses the event system completely.

So the need is for tests that go through input. Other test files are moving the same way, through Menus.ClickAt with screen coordinates. TitleMenu is becoming a static helper. It holds layout constants: the Middle column with NewGame, Continue, Load and Options heights, the Right column with Slot(index), and the option sub-menu heights. It also gets a Boot that boots and waits for the menu. I could keep Find and add clicking alongside it, but keeping the instance pulls in every field and invites tests to go back to Submit. I'd rather make Boot and WaitUntilIn the only entry points. Where a test still needs to observe state, it can look the object up itself, for example the IntroVideo's RawImage, NewGame.ShowWarning, or the SaveSlot children of TitlescreenLoad._loadMenu.

The video test now starts with Game.Reset and TitleMenu.Boot, not Game.Start, so it reaches the title the way a player does. After the click it calls the static TitleMenu.WaitUntilIn. That method subscribes AddOnce to EnableMenu just before it waits, and the test calls it only after the click brings the menu back, so the subscription could come after the menu's return rather than before it. Without Find's context view, the new-game test has to fetch the loader with Game.Get<ISceneLoader>() without passing a context view, and I need to check that this resolves the same binding. The warning's apply button doesn't sit on the shared columns, so I click it at a literal 1160, 200. That point is fragile if the warning layout moves, and I should confirm it actually hits ApplyChanges. I'm renaming that test to say the warning's Apply is what starts the load.

Some assertions change meaning. The new-game test drops the "warning not yet visible" check before the click and keeps the check that it shows after 120 frames. The load test drops both SaveMenu visibility checks and relies on the slot texts and the click landing. Slot indexing changes as well. Find filtered out AutoSaveSlot, but the new lookup takes all SaveSlot children in order. slots[0] being "EMPTY SLOT" for an empty slot 1 and slots[1] being "COCKPIT" only holds if the autosave slot doesn't come first in the hierarchy, so I need to check that order. Each slot is clicked twice, probably selecting and then confirming, the same as the two Submits before.

Other code has to follow. The pause tests now boot through the title and use TitleMenu.LoadSlot. The options tests click options through TitleMenu positions. Anything else that called TitleMenu.Find or its fields needs moving to the static form. The file gains a using for Beldetra.Options, presumably for a component it now looks up directly.

The tests should pin down several things. The video stays off through 29 seconds of idle and a click turns it off again with the menu back in. Clicking New game over a save shows the warning without loading, then clicking apply starts a load within 300 frames, and the title scene is still current after nine more seconds. Clicking Continue loads OutsideImperialise. Clicking Load lists an empty, non-interactable first slot and a COCKPIT second slot, and clicking that slot loads CockpitSim. All of this happens with clicks at fixed screen positions, so a layout change breaks the tests loudly.